Adding media through the converter does not give reliable results today. For videos and DVD folders, the track and stream details that GetMediaInfo reads often come out wrong or missing. The probe and player output does not match the lines the parser expects, and the "cannot find track info" error text can differ from the one MediaTools uses. Adding a video, a DVD folder, audio or a subtitled clip should produce correct duration, size, frame rate, audio-track and subtitle-track information. This matters because every later conversion step depends on it, and automated tests that add real media need it to be right.

Today the converter feeds GetMediaInfo raw output. For DVDs and for ordinary videos it runs MPlayer and stores whatever MPlayer prints, then runs FFProbe with the VideoProbe_Start, AudioStreamProbe_Start, AudioProbe_Start and SubtitleProbe_Start argument strings. The tag lines it writes around that data use the literal keys "SOURCE_MEDIA_PATH " and "ORIGINAL_MEDIA_PATH ". The parser works line by line, so mismatched or missing keys leave fields empty. The failure marker is a private "ERROR" string instead of the shared MediaTools.MSG_Error, so an error check elsewhere can miss it.

My plan is to make everything the parser sees come through one translation step. FFProbe already prints "key=value" lines, and Translate_FFProbe_Tags turns those into the lines GetMediaInfo reads. MPlayer's output goes through the same routine, marked with a new MPlayerTag alongside the existing Video, Audio and Subtitle tags, for both the DVD branch and the video branch. The routine probably needs to learn that MPlayer mode, and I still have to check how it is written. I prefer this to teaching GetMediaInfo a second dialect, because one reader stays simpler than two parsers drifting apart.

The probe arguments get trimmed to what the translation actually maps. The video probe keeps codec_name, width, height and r_frame_rate, and gains format=filename beside duration and start_time. It drops display_aspect_ratio and bit_rate. The per-stream audio probe keeps codec, sample rate, channels and bit rate, but no longer asks for index or language. The first-audio probe also asks for the filename and drops bit_rate. The subtitle probe asks only for codec_name, one line per track, which is enough to count tracks. Language tags are no longer requested from FFProbe. I need to confirm the language shown per track still comes from somewhere, probably MPlayer's translated lines, and not silently vanish. The path tags change to "Opening '" and "Media Path: ", which GetMediaInfo reads as SOURCE_MEDIA_PATH and ORIGINAL_MEDIA_PATH. The error constant points at MediaTools.MSG_Error so there is one error string.

The audio branch still stores MPlayer's raw output without translation, and I leave it that way for now. Whether GetMediaInfo reads raw audio output correctly still needs a look. Files with NoMPlayer_Ext still skip every probe and reach the dimension check with empty data, so the translation is never called for them. After an FFProbe call, a pushed cancel on the wait form still jumps to NoMedia.

Neighbouring code needs fixing too. The frame-grab code has empty placeholder strings in its MPlayer and FFmpeg command lines, and its DVD frame-file naming does not match MPlayer's eight-digit jpeg names. The input-type dictionary switch in MediaTools compares against placeholder strings instead of VIDEO, AUDIO, IMAGE, DVD and ".GIF". All of these have to be real values, or adding media cannot work at all.

Tests should add real media made at run time with ffmpeg and dvdauthor, through the program's own handlers. They should cover a plain clip, a clip with two audio tracks and one subtitle track carrying language tags, an mp3, still images, and a DVD folder with two titles of different length. They should assert that duration, size, frame rate and track counts reach the file list, and that each title of the DVD appears. A file that cannot be probed should produce the shared error marker.